Real-time analog value streaming for a device misbehaves when one client stops it while another client starts it again at almost the same moment. The restart can fail, or leave no worker sending values even though a client is still subscribed. Separately, a very short device polling interval means the worker never notices a stop at all. Overlapping start and stop requests should leave the device streaming exactly when someone still wants it, and a stop should always end the worker.

The worker in DeviceRealTimeInfo sleeps in 100 ms steps, PoolingDeviceAV / 100 times, and checks its flag in _dicRealTimeInfo on each step. When PoolingDeviceAV is under 100, that count is zero, so the flag is never read and the thread never stops. I will make it check at least once with Math.Max(1, ...). When the worker does leave its loop, it removes its entry in a separate lock after the loop. The stopping caller waits for that removal.

The race sits in that gap. A start that arrives after a stop, once the count entry is gone, calls _dicRealTimeInfo.Add while the old entry is still there. A plain Dictionary.Add throws on a duplicate key. And if a start set the flag back to true after the worker had read false, the worker would still remove the entry and exit, leaving the count at 1 with no thread. So I will remove the entry under the same lock in which the worker reads false. On the start side, if the entry still exists, I set it back to true and return without starting a second thread, so the running worker carries on. Any start that comes after the removal finds no entry and starts a fresh worker. I still need to check that the stopping caller's wait ends when the flag is turned back to true and not only when the entry goes away. Otherwise that stop would hang.

The sibling panel implementation has the same pattern and needs the same fix. A test should stop from one client, start from a second client during the stop's wait, and confirm both calls return OK. Values should keep coming until the last stop, and none should arrive after it.